The routines that pack a limit value into a whole part and a fraction, and unpack it again, are hard to follow. Their locals have meaningless names such as tmp1 through tmp4 and Value1, and the read side is cluttered with casts that do nothing. Anyone checking the sign rules, such as the special high-bit form for -0.5 or two's complement for -3.25, has to trace the arithmetic by hand. I want both routines to say what each value is, with the stored bytes, the sign rules and the round-trip results exactly as they are today.

GenValue clamps the input and records the sign in tmp1. It takes the absolute value as tmp2 and truncates it to a UInt32 whole part, tmp3. It computes the scaled fraction as an Int16, tmp4, from the difference between the scaled absolute value and the scaled whole part. The whole part goes into bLimit. For a negative input it either sets only the high bit, when the whole part is 0, or stores the two's complement of the whole part. The fraction's high and low bytes go into bOrder. GetValue reverses this. Int32.MinValue, which is the bare high bit, means a base of 0. Otherwise the signed limit is the base. The two bOrder bytes are rebuilt as Value1, negated when the limit is negative, and divided by _Digital.

Nothing here is broken. The problem is that the names hide the meaning. I'll rename tmp1 to sign, tmp2 to absValue, tmp3 to wholePart and tmp4 to fraction, and in GetValue rename Value1 to fraction. I'll also drop the casts that change nothing. Converting an Int32 to Double is implicit. A byte shifted left by 8 is already promoted to int before the addition, so the explicit (Int32) and (Double) wrappers add nothing. I'm not restructuring the sign handling or the clamp, and I'll leave the two's-complement expression using absValue as it is. The point is that the same bytes come out.

The edge cases to keep intact are the ones the comments name. An input of -0.5 stores 0x80000000 and reads back as 0 minus the fraction. An input of -3.25 stores -3 and a fraction of 2500, and the negated fraction then brings it back to -3.25. Positive values, zero, and values at both clamp bounds must also come out unchanged. The fraction stays an Int16, and the byte split uses the same shifts and masks.

A test should round-trip GenValue and GetValue for 0, a positive value with a fraction, -0.5, -3.25 and the clamp limits. It should also assert the raw bLimit and bOrder contents for the negative cases, so the high-bit and two's-complement encodings are pinned and not just the decoded doubles. This is the same readability cleanup as elsewhere in the namespace, such as the clearer names in the fingerprint parsing.